The building logbook's waste-management section has problems. When the project has no budget, the document still prints the cost-estimate sentence, with an empty amount followed by "euros". Text typed into the form's windows does not reliably reach the document under its caption. When the basic project does have a budget, that figure should appear as the estimate. In text-only mode, no waste table header should appear. The section needs to reflect what the user actually entered, and nothing else, because this document is handed over with the building.

Today, when frm_LE_Xestion_Residuos builds its content, it always appends an <estimacion> block. That block holds the resx lead-in text, then lb_EstimacionCoste.Text, then " euros ". With no budget the label is empty, so the document carries a dangling "… euros". The fix is to emit the whole block only when lb_EstimacionCoste.Text.Trim() is not empty. Filling in a zero or a placeholder would be misleading. Dropping just the amount would still leave the lead-in sentence hanging. The form also reads its saved datos.xml from the folder that get_directorio_rtf returns for id 59. That is probably not the folder this form's data belongs to, so saved state such as the typed texts may not come back. I am switching the id to 21. Other places that pass a folder id for this document still need a look to confirm they agree.

The existing LibroEdificioTests case already fills in waste rows and checks the table. I want to extend it in order. First, I type "Separar en obra." into TextControl_015, save, and assert that it follows the "Medidas a adoptar para conseguir los objetivos" caption. At this point no budget has been set, so "euros" must not appear anywhere. Next, I reopen the basic project, choose Quavirix_orzamento_valores, and set tb61_bis to 1500. I reopen the waste form, and after Btn_visualizar the document must contain "residuos: 1500 euros". This confirms the estimate comes from the basic project's budget. The check that marks leave no triple \par now only says "no other texts", because one text is now present. Btn_visualizar has to run before I regenerate the document, so the estimate is current when the rows are checked.

Finally, I switch to Quavirix_01_texto and save, then assert that "LER\cell" is absent. The test pins down that text-only mode lists no wastes and so writes no table header. If the generator still writes the header in that mode, it needs the same kind of guard as the estimate block.